The round tests are too loose. The leaderboard check passes as long as some "score 10 submitted" message appears, even if it went to the wrong leaderboard. The saved-score test only covers a clearly lower stored score, not one equal to what a round earns. I want round-level tests that pin the exact leaderboard and the equal-score case, so the controller unit tests for score keeping are no longer needed.

Today the first round test asserts only that Printed contains "Leaderboard: score 10 submitted". A submission to the wrong leaderboard would still pass, so I extend the expected text with Controller.SharedController().freeGCId. The printed message probably already includes the id, but that needs a check. The other test stores a HighestScore of 50, far above anything a round reaches, so it never exercises the boundary. The equal case was only covered by the controller-level KeepsOnlyAHigherScore, which asserted that SetScore(20) returns false a second time. I am dropping that unit test along with two other controller tests and moving the coverage into scenario tests, so the round test has to carry the boundary itself.

I set HighestScore to 10, the same score the first test sees submitted, and rename the test to say "equal or lower". After the first round ends, the cheer label must still be hidden. I move the GetScore check to after the second round and also assert there that the cheer label stays hidden and the stored score is still 10. That way neither a tie nor a zero-score round overwrites the record or cheers. The existing check that no "Leaderboard: score 0" line is printed stays in place.